The machine tests don't load machines the way the game does. Each test stuffs in blank art, sounds, prefabs, boxes and lamps by hand before it can spin, and that hides whether the real scene content is complete. Tests should enter every machine with only what its own scene provides. When something fails, the failure should print the actual errors, not just report that the list was non-empty.

Right now the shared base has an Enter(type) wrapper around EnterMachine. It uses reflection to find any empty array of assets that are neither components nor GameObjects on the scene and fills it with four blank instances. It also special-cases LuckyWheelWannaBell's HitLists, RoseGarden's BackGround pair and MonsterPicnic's fifteen pumpkins and jackpot text. Other tests add prefabs such as Pop_Result, Freegame_cover and JackpotText, or build SecretBox lists by hand. All of that papers over gaps in what the scene actually loads, so a green test proves little. I'm dropping Enter and calling EnterMachine directly. The bonus tests should read boxList from the controller instead of setting it. Those scenes probably have to supply their own parts now, so other files very likely change with this, and whatever feeds EnterMachine deserves a look.

In EachMachineLoadsAndSpins, the switch to raw loading means errors become the main signal. Assert.Empty only tells me the sequence isn't empty. I'll assert that Errors().Length == 0 and pass the joined errors as the message, so a failing machine names its missing piece. The tests should still pin down that every machine in AllMachines enters, spins a no-win reply without logged errors, and shows the server's coins as its credit.